The export feature needs to read the project's material list, but the material view model on the Project page can't serve it. Today only the Project page can load materials, so the export side has no way to get them without a second reader of its own. The export should be able to ask for the list, with the designer's values, and get back the same materials the Project page shows.

Today MaterialViewModel implements IProjectMaterialContext and IFilterViewModel. LoadFromRevitAsync reuses an in-flight _loadTask or starts LoadAsync. The list is kept until the view changes or InvalidateCache is called. The add-in's service setup now registers IExportMaterialContext as the shell's Material instance, so this view model has to implement that export interface. Its load takes a WarpDesignerDocument. I considered giving the export its own read path that uses the designer document. It isn't needed: the values the designer writes back are stored on each material's extensible storage, and the normal read already prefers those over the host's values. So LoadFromRevitWithDesignerAsync can just forward to LoadFromRevitAsync and ignore the document.

Going through LoadFromRevitAsync also means an export load and a Project-page load running at the same time share one task, and they share the cached list. That cache is fine for the export only if every designer write-back is followed by InvalidateCache. Otherwise the export could read stale values, and I should check that. A test should confirm that the designer-aware load returns the same list as the plain load and does not start a second Revit read while one is still running.